LobbyTests still has a test claiming that a player's first Google Play sign-in unlocks the achievements they have already earned and grants a medal. The suite should stop pinning that catch-up behaviour, so the lobby tests cover only what the lobby itself must guarantee.

Right now FirstSignInUnlocksWhatThePlayerHasReached does the following. It starts fresh and sets TUTORIAL_COMPLETE and a HIGHEST of 150. It writes 0 under a raw "GOOGLEPLAY" key rather than a csWords constant. Then it restarts with keepSave. It asserts that "[GooglePlay] UnlockAchievement ACHIEVEMENT_ID_STAGE_100" was printed and that ACHIEVEMENT_ID_STAGE_200 was not. It also asserts that the MEDA_QUANT + 1 count is 1 and that there are no errors.

It leans on exact log text from the Google Play layer, on a hand-typed save key, and on a medal side effect. So it is really testing sign-in and achievement plumbing, not the lobby. I'm deleting it outright rather than rewriting it against some other hook, because the lobby suite shouldn't own this behaviour.

The other lobby tests stay as they are, including the dungeonStageBox lock check. I still need to look at whether Play.Printed and the "GOOGLEPLAY" key are used anywhere else, and whether the first-sign-in code path has other coverage. In the same round, the data tests get a check that the deploy box's csLocalize hint reads "Place at least 4 knights" by default and shows the Korean text after restarting under ko-KR with the save kept.